On the kana keyboard mapping, pressing the key for ア produces the Latin letter "a" instead of the kana あ. Every neighbouring entry in the row maps to its hiragana, as イ maps to い. This one entry should match them so typing ア matches the expected kana.

The mapping table pairs each katakana label with a physical key code and the hiragana the key should produce. イ, ウ and エ on codes 102–104 map to い, う and え. ア on code 101 maps to "a". That is the odd one out, and it looks like a typo. Each row calls VectorPushBack with the code and then InsertMap with the label, the key list, the output and InputCustom.USE_NO_CUSTOM. The fix is to change the output string for that entry to あ.

I keep code 101 as it is. The comment above the table warns that some codes are shared between kana and digit or Latin targets, and 101 is also "1". Changing the code would move only one of those partners. I change only the output text. Other entries further down probably deserve the same check. A test should press code 101 in kana mode and expect あ. It should also confirm that the digit "1" on that key still works.